Looking up permissions by permission code or by account type through the business layer never returns. Whenever matching rows exist, the call recurses into itself until the stack overflows. These lookups should return the matching permission rows, and return null when there are none.

In the business class, LayDanhSach_Cap_BacByMa and LayDanhSach_Cap_BacByMaLoaiAcc each first ask CO_CAC_QUYEN_DAO whether matching rows exist. When the answer is true, each one returns a call to its own name with the same argument instead of calling the DAO. So every hit means unbounded recursion and a stack overflow. A miss returns null and looks fine, which probably hid the bug. The DAO already has methods with the same names, and each one runs the SELECT filtered on Maquyen or Maloaiacc. The fix is to qualify both returns with CO_CAC_QUYEN_DAO.

Keeping the check-then-fetch shape queries the database twice, because the Check methods call the same fetch. But it keeps the null-on-empty contract that callers and the tests rely on. A test should insert a few permission rows, then assert that a code lookup returns the right Maloaiacc, that an account-type lookup returns the full count, and that a missing code yields null.